The Leap Motion listener never gets data from the Leap's navigation and pointer streams. Its ports open but stay unconnected, so the hand never navigates or points the cursor in the scene. The listener should connect to the Leap's output ports and receive their bottles.

In LeapListener, each of the two streams opens a BufferedPortBottle, "/ce/leap/stream/nav/in" for navigation and "/ce/leap/stream/pointer/in" for the pointer. It then calls NetworkBase.connect from the Leap's output port to that input. The source names carry a trailing space, "/leap/stream/nav/out " and "/leap/stream/pointer/out ". YARP probably treats the space as part of the name, so it looks for a port that doesn't exist. The connect fails quietly and the listen threads wait forever. SpeechListener has the same fault: its "/ssi/kinect/speech/out" name ends in two spaces, and I'm fixing it alongside.

The fix is to give the exact port names. I'm not trimming at each call or wrapping connect in a helper, because these are literals and should simply be correct. I also want to check whether other listeners build source names by hand in the same way. A test should write a bottle from a port named "/leap/stream/nav/out" and another from "/leap/stream/pointer/out", run some frames, and assert that the navigation and pointer state changes. The speech stream should get the same kind of check, asserting that a spoken command arrives.